Exporting accumulated trait thresholds and importing them again breaks on machines whose locale uses a comma as the decimal separator. The threshold is written in the local number format, so a value like 0,5 adds an extra comma-separated field, and the import parses with the current culture as well. Exported files should read back identically on any locale and be portable between machines.

Right now export writes each accumulated trait as "{0}, {1}" with atv.Threshold formatted by the current culture. Import splits the line on ',' and calls Single.Parse on dataPoints[1], also with the current culture. Under a comma-decimal locale, a threshold of 1.5 is written as "1,5". The split then cuts it into "1" and "5", so the value reads back as 1 and the fraction is lost. A period-decimal file from another machine can also be misread. Since comma is the field separator, the number has to use an invariant format in both directions.

For writing, I'll use XMLutil.MakeString for the threshold. It is probably already the project's invariant float formatter for saved data, which keeps the file format consistent with the rest of what gets saved. That still needs a look to confirm it is invariant. For reading, I'll pass CultureInfo.InvariantCulture to Single.Parse. The leading space left after the split is still accepted, and I'll update the comment to say so. The probabilistic branch uses Int32.Parse with no decimals, so I'll leave it alone. A test should export fractional thresholds under a culture such as de-DE, then import them and check that the values round-trip exactly.